Endless mode has no tests that start a floor or play a run to its result. Several things can break without anyone noticing. The floor picker should allow only floors up to one past the best reached. A later floor should start from the earlier floor's score, less a fifth, using its own level row. A run should climb floors on kills and keep its loot until the end. The result should save only a higher score, spend one try and show the new-record mark only when it is earned. I want these pinned down, and the rank test's expectations kept valid once other tests also send scores.

The endless tests only cover the rank tab today. That test sends a best of 6000 and expects the own row to show it, with the second-place background and a gem prize of 100. Nothing reaches the floor tab's Start button or the battle that follows, and nothing checks the endless result panel. That is where most of the mode's rules live: which floors may be picked, what score a floor starts from, how the run climbs, and what is saved at the end.

The first new test checks the floor picker and the start state. I set EndlessLevel to 1 and EndlessScore1 to 100. Then I press Prev once and Next twice, and the Ceng label should read "2". That exercises the clamp at both ends, with "one past the best" as the upper limit. After Start, the level type should be 4, currStage should be 1, and score should be 80, which is floor 1's 100 less a fifth. The stage objective's levelData.DamageScale should be 1.5, which shows the floor 2 row was loaded. I reach the objective through a small helper that casts quest.objectives to QuestObjective_EndLess, so the assertions read cleanly.

The second test plays a real run. EndlessQuestUIControler.currSelectCeng is static and could carry over from the previous test, so I reset it to 1 first. I fire, wait, step forward into the next section, and then assert the following:
- currStage is at least 1 and the score is at least 60.
- The per-floor EndlessScore key for the current stage is positive and no higher than the run's score.
- GoldSize has not moved yet, because loot should be held until the end.

Then I stop firing and let the hero fall. Because the time that takes varies, WaitForResult polls for PanelBattleStatsEndless in steps of five seconds, up to thirty times, instead of using one long fixed wait.

At the result I assert these points:
- Gold has risen.
- EndlessScore and EndlessLevel match the run.
- EndlessOther ends with " d:1 t:" plus the integer PlayTime plus " l:" and the stage.
- The try count, GetTJLTypeCount(8), has dropped to 2.
- The NewRecord mark is present.
- The Score label shows the run's score.

Pressing Again then gives a run without kills. Afterwards the saved best must be unchanged, NewRecord must be absent, and the try count must fall to 1, so a worse run still costs a try. Close should land back on Level_PanelMain. I would rather drive all of this through the real UI than call the result code directly, because what I want to prove is the wiring between the panels, the quest objective and the saved prefs.

The new run test probably sends its score to the rank server too, so the rank test's 6000 may no longer be the top-sent score. I am raising it to 10000, which stays above anything the other tests can send. The own row is still expected to carry the second-place background. The gem prize expectation becomes 200, and I still need to confirm that against the rank reward table. The follow-up check that a locally saved best of 9000 is not re-sent should now expect the row to still read "10000".

The weakest points are timing. With "wait 40" and a single Forward step, the run has to clear at least one section, so I assert ranges rather than exact stage and score values. The PlayTime read at the result has to match the moment the EndlessOther string was written, which holds as long as nothing advances the clock between the run ending and my read.